The error-level labels shown in workspace manager messages such as "[Suppressed …]" come from a table kept in this data model, separate from the one the client/server side uses. The two can drift apart. Labels should come from one shared definition so they always match.

Right now both the suppressed and unsuppressed branches build msgClass10 by indexing an unqualified cErrorLevelStrings with violation.ErrorLevel(), then wrap the result as "[Suppressed …]" or "[…]". Because this table lives in its own place, any change to the level names elsewhere leaves these messages out of step. I want both branches to read from RT_ClientServerInterface.Consts.cErrorLevelStrings instead. I prefer that over keeping the local table and copying entries by hand, since a second copy is exactly what causes the drift.

The comment says the error level also indexes the four marker images, so levels must stay in 0..3. The shared table probably needs at least four entries in the same order as the local one. I still need to check that before removing the local copy, and I need to find any other references to it in the project. A test should build a suppressed violation and an unsuppressed one at each level and check that msgClass10 shows the shared label.